Systems can iterate entities through a filter struct that holds an EntityRef and component pointers, but they cannot fill that same struct for one entity they already know. Users want a lookup that fills the struct, or reports failure, when the entity lacks a component. Separately, per-step temporary memory has to start empty at each simulation step.

Today the frame's filter API builds a ComponentFilterStruct<T> from a meta that describes the struct's layout. That only iterates. A system that holds an EntityRef has to call GetPointer for each component by hand and check existence itself. I want a ComponentGetter<T>() factory beside the filter factory. It builds the meta once through ComponentFilterStructMeta.Create<T>() and returns a getter. The getter's TryGet checks that the entity exists and that its component mask is a superset of the struct's set. Only then does it write the entity field, if there is one, and every component pointer. It reuses the meta path rather than taking a second, hand-written route, so filters and single lookups agree on the layout. Create throws for a field that is neither an EntityRef nor a pointer, for too many pointers, and for zero pointers.

In OnFrameSimulateBegin I also call Context.TempReset() before FreeAllTrackedInternal, so temporary blocks from the last step are recycled. I still need to check where TempReset is defined on the shared context and whether other frames or tasks use temp memory during that window. Tests should cover TryGet on a missing entity, on an entity with a component absent (struct left untouched), on a struct without an entity field, and temp memory starting over each step.